When printing labels with the starting position set to slot 4, the first label does not land in the bottom-right slot of the sheet as it should. It ends up one row too high, so partly used label sheets cannot be reused for that slot. Also, if a single label fails to build, printing carries on and produces a PDF with a broken or empty label, with nothing to show that it failed. Slot 4 should put the first label on the bottom right. A label that fails to build should make printing return "ERROR", and the documentation should say so.

In Imprimir, the padding for slot 4 adds a tall blank cell (FixedHeight 260f) in place of the top labels. Blank cells follow it to complete that row, and then two more blank cells are meant to fill the left and spacer columns of the bottom row, so the first real label lands on the bottom right. That count leaves out the blank spacing row between the top and bottom label rows. The two trailing blanks therefore fill part of the spacing row instead, and the first label probably lands in that spacing row's last column rather than on the bottom right. The fix is to add one full row of three blank cells before the two left and spacer blanks. I prefer this to changing the tall cell's height or reworking the other positions, because slots 1 to 3 are not affected. I also need to reword the comment, since it currently says four blank cells are enough.

Separately, the loop calls CrearEtiqueta(reader, ref tablaEtiqueta) and ignores its result. That method reports success as the string "OK", so a failed label still goes into the table silently. I'll check the result and return "ERROR" when it is not "OK". That matches the existing contract, where "ERROR" is already returned when anything throws. I'll extend the summary so it also covers a label that cannot be built. One thing still needs a look: whether returning early from inside the loop leaves the document, writer or reader open. The catch path probably has the same issue, so I'll keep the early return consistent with it.

A test should print one label with position 4 and check that it ends up in the bottom-right cell. It should also confirm that positions 1 to 3 still place labels as before. A second test should make CrearEtiqueta fail for one record and check that Imprimir returns "ERROR" rather than a PDF path.